Game1 has two class-level constants, worldScale (0.1) and moveScale (100). Their names promise a world-unit scale and a movement scale, but they are reused for things that have nothing to do with either. Examples are roof target health, zombie walk speed, a bounding-box depth, message-scale steps, gamepad vibration decay, and HUD text coordinates. Changing one of them would silently break many unrelated behaviours. I want these misleading shared names gone, and every place that uses them should keep exactly the value it has today.

Right now worldScale is 0.1f and moveScale is 100, and both are declared as consts on the partial class Game1. In this file, moveScale sets roofTarget.health when each roof target is built. worldScale scales the random zombie speed before that speed feeds AnimationController.Speed. It also sets the Z extent of one RoundBuilding2 bounding box. Elsewhere they act as HUD pixel offsets, the award grid row step, the messageScale increment, and the motor decay rate. None of these share a meaning, so the names mislead. A tweak meant for world scale would change the boxes, the rumble and the zombie speed all at once.

I'll remove both consts and write the literal value at each use site: 100 for health, 0.1f for the speed factor and the box depth. The other option would be several new, well-named constants, but these numbers are one-off tuning values with no shared concept. A literal at each site keeps every value independent. Because Game1 is partial, deleting the consts breaks every file that still uses them, so all uses have to be replaced together. That includes the roof-target respawn in the update code and the zombie respawn speed, which also adds 0.01f. After this I still need a project-wide search to make sure no references are left.

Behaviour must not change at all. Roof target health should still start and reset at 100. Zombie speed should stay in the range from the random float / 2 * 0.1. The oriented bounding box should keep its 8×64×0.1 extent before CustomVector3 is applied. The check is a clean build plus a quick play-through where HUD layout, rumble fade-out and zombie pace look the same as before.